The Logon proxy in our client doesn't build cleanly. Its async completion handlers expect per-operation event-argument types: login, logout, the HB/XML/HomeBroker variants and the two ObterAutorizacao calls. The proxy also relies on an authentication header type, and none of these exist in the Logon namespace. Callers who use the event-based async pattern can't read the outcome of a login or logout call. I want the Logon proxy complete again: every async completion should expose the call's typed result (string array, boolean or string, as the service returns) and surface errors and cancellation the usual way.

The Logon namespace declares a series of completion delegates, such as `LogoutNewIDCompletedEventHandler`, each taking a sender and a typed event-args parameter. The namespace then closes and the routing namespace begins. The args types those delegates name, and probably the ones the client's `On…OperationCompleted` handlers construct, are not declared anywhere in Logon. The `Authentication` type is missing too, and the client class probably uses it as a SOAP header. Until they exist, the project fails to compile, or at best async callers have nothing typed to read.

I'll add one args class per operation: LoginIpBrowser, LoginIpBrowserNew, LoginIp, Login, LoginNew, LoginHB, LoginXML, LoginHomeBroker, Logout, LogoutHB, LogoutNew, LogoutNewID, ObterAutorizacaoParaRendaFixa and ObterAutorizacaoParaClubesFundos. Each one inherits `AsyncCompletedEventArgs`, keeps the raw `results()` array from a `Friend` constructor, and exposes a read-only `Result`. That `Result` calls `RaiseExceptionIfNecessary` and then casts `results(0)`. This is the same shape used elsewhere in the solution, for instance in the routing proxy's `GetVencOpcCompletedEventArgs` and in the order proxy's args classes. Matching it keeps the proxies consistent and lets the existing handlers compile unchanged.

A single shared args class carrying an `Object` result would be less code. I'm not using it because the delegates already name distinct types, and callers expect a strongly typed `Result`. Collapsing them would mean changing every delegate and every consumer.

The result types have to match what the synchronous and `End…` methods return:
- All the login variants return `String()`.
- All the logout variants return `Boolean`.
- The two authorization calls return a single `String`.

I still need to check each against the client methods' casts, because a mismatch would only show up at runtime as an invalid cast.

`Authentication` is declared as an empty, serializable partial class with an XML type namespace matching the service's namespace. It is partial, so if its header fields are declared elsewhere they merge in. I still need to check whether any members exist; if none do, the header carries nothing. I'll also confirm that the SOAP header attributes on the client methods refer to this type by this exact name.

There are edge cases in the `Result` getter. When the call failed or was cancelled, `RaiseExceptionIfNecessary` throws before any cast, so callers never see a half-filled result. For the Boolean results, `CType(Nothing, Boolean)` yields `False` in VB rather than throwing. A missing logout response would therefore read as a failed logout, which seems acceptable.

The sibling proxies are being completed in the same pass and need to stay consistent with this one:
- The routing proxy gains `SetIntegrador`, `GetTime`, the `GetVencOpcAsync(userState)` overload and `IsLocalFileSystemWebService`.
- The order proxy gains `CancelaOrdemAgendada`, `GetOrdens` and related args classes.

Tests should pin down the following:
- The solution compiles with every Logon delegate resolving.
- For each async Logon operation against a stubbed service, the completed event's `Result` has the right runtime type and value.
- When the call errors, reading `Result` throws instead of returning data.
- A cancelled call likewise throws on access.
- The header type serializes under the expected namespace.